The infinite fight tests put the boss in the wrong place. They expect the boss in the arena reached at progress 1, but the boss belongs to the last of the eight scenes. The tests should show the boss fight, and the win it ends with, at a progress that lands on that scene, and in its second round.

Restarting inside an ordinary infinite fight arena is not tested. After a restart, the reloaded arena should keep its door open and hold no enemies until the new hero walks in. Clearing it should then still lead on through the portal to progress 2.

Right now Job17_InfiniteFightArenaAndPortal plays the arena at progress 0, takes the portal to progress 1, and then expects that scene's arena to send a boss first. It kills the boss and waits for the win panel's go-next button. The wrap test, PortalProgressWrapsOverEightScenesAndRaisesTheLevelEachRound, starts from progress 8 and checks that progress 9 loads scene 9 % 8 = 1 at z = 25000 + 9 * 25000 with enemy level 3. It also checks that a restart reloads that scene in the same place. Job17 assumes scene 1 is the boss scene, and that is wrong: the boss is the eighth scene's, index 7.

The fix is to move the boss check to a progress that lands on scene 7. The wrap test is the natural home for it, because it already runs a second round. If I start it at 14 instead of 8, the portal takes it to 15. That loads 15 % 8 = 7 at z = 25000 + 15 * 25000, still with level 3, so the wrap and level checks keep their meaning. After its restart, the test presses GameStart, waits for RunAttack, presses AttackStart, kills the boss with SetReceiveAttack and the Dead animation, and waits for goNextBtn. That is the same sequence Job17 uses now, moved over unchanged.

That frees Job17 to cover what is missing: a restart inside a normal arena at progress 1. After the stop panel's Restart, it should wait for a new Player. Then it sends GameStart and waits until the hero is past z = 50000 + 14. At that point it asserts that the scene's Arenas/AttackMode0/Door is inactive and that curAttackModeEnemyNum is 0. This pins down that a reloaded arena does not start its fight before the new hero walks in. Then it clears the arena and waits for progress 2 and its scene. That confirms the portal still works after a restart. The pause button only works once skill 0 is open, so Job17 needs saveIsSkills[0] set, as the wrap test already does.

Finding scenes by clone name is fragile once several of them can be loaded at once, and a restart also reloads a scene. Each scene is placed at 25000 + progress * 25000, so position identifies it more reliably than name. I'll add a small helper, SceneAt(progress). It searches Engine.SceneRoots() for a root whose name starts with "PureAttackScene" and whose z matches that formula. Job17 will use it for scenes 0, 1 and 2. The helper returns null while nothing sits there, so it works directly inside RunUntil. The separate check that scene 1 sits at 50000 becomes part of the lookup itself. I'll leave the wrap test's name-based lookups as they are, since its assertions already check position.

Some edge cases. scene0 must be captured through SceneAt(0) before the portal, so that the later wait for it to become null still works. The threshold of 50000 + 14 is meant to be past the start point but still before the arena triggers. The restart needs a fresh Player reference, and scene1 has to be looked up after the reload, because the old transform is destroyed.

The harness changes alongside this. A test start now runs the start screen's intro until its Start button shows. Host commands now run their input during the next frame's Update, and then FramesPerCommand - 1 further frames. The RunUntil waits after each tap should tolerate that one-frame shift, but the restart waits are worth watching for timing.